In the test scenes, the mission info screen shows the reward row template as if it were a real row. The same goes for other screens' row templates that their pools copy. Any test that counts visible rows therefore gets one too many, and what it sees differs from the real game, where templates stay hidden. The wanted outcome: templates stay hidden so that only the rows actually taken show. The network fight test should check that the mission info shows exactly the rows its rewards take.

The fight test currently taps through the globe to a point and, on each step, collects reward values from the MissionRewards and GetResourceItem rows. It never looks at the mission info screen itself. I want it to record the number of BaseMission.MissionRewardItem objects while MissionInfo is the top screen, then assert one for "Arena" and zero for every other point. FindObjectsOfType returns only active objects, so this count is meaningful only if the template the pool copies is inactive. The scene builder now creates those template fields as active children, so the template would be counted. I also suspect other screens' templates, such as MissionInfo's completed and uncompleted items or EnemyBaseScreen's reward item, show up wrongly too. The fix belongs in the builder. It should keep a set of template fields keyed by the declaring class name and the field name. It should hide each one once the prefab's parts are filled, and a plain class's child should be made inactive as it is created. I could instead filter the template out by reference in the test, but that would leave every other screen wrong and would hide a mismatch with the real scene.

In the test, infoRows keeps its last value whenever MissionInfo is not on top, so a later screen does not reset it to zero. One weakness remains. For non-Arena points, zero would also pass if MissionInfo never appeared, so I should probably confirm that the tap path opens it for every point.